The report classes override an inconsistent set of base members. Some use Licenses and DefaultFileName, others use ReportCode, ReportTitle or ReportTitleKey, and they build via Generate. Every report should override one uniform set of members, so the all-hazards report and its siblings compile against the shared base and stay easy to maintain.

The hazards report class currently overrides Licenses, DefaultFileName and Generate. Its _OnInitializeComplete calls Generate(), which runs BuildReport(CaseContext, CaseFileTitle). Sibling report classes express the same concepts under different names. One uses ReportCode for its file name, the template-based ones use ReportTitle, and the tripod one uses ReportTitleKey, ReportSubTitleKey and ReportFileNamePrefix. I'm aligning everything to RequiredLicenses, ReportName and GenerateReport, alongside the Title, Description and Category members the base class probably already provides. I'm renaming rather than adding forwarding aliases, because aliases would keep both vocabularies alive.

In this class, only names change. The license array still holds BowTieXP, the name still comes from resource 412137, and the build still calls BuildReport. The internal call in _OnInitializeComplete must be renamed too, or it won't compile. The base class and any external callers of Generate, Licenses or DefaultFileName probably need updating as well. A test should check that each report's RequiredLicenses, ReportName and Title return the same values as before, and that initialization still triggers the build.